In the arrow-merging routine, the local that holds the computed combination is called `fillVar`, and the "cannot be combined" comment talks about a "fill" of 0. The value is not a fill at all. It is passed to `SSS.Fields2uint` in the symbol position, and the arrows' actual fill goes in separately as `arrows[0].Fill`. A reader can easily mix up the two fills and misread the merge logic. Rename the variable and fix the comment so they say symbol. Behaviour must not change.

The merge routine works out a combination code from the arrows. It gives 2 for two parallel arrows, 3 for two bent ones, 5 for three identical rotations and 6 for three mixed ones. It resets to 0 when the left and right or top and bottom rotations disagree. Then it bails out if the value is `<= 0`. The code is handed to `SSS.Fields2uint` as the third argument. The comment just above that call already says the merged symbol puts the computed combination in the symbol field. In the same call, `arrows[0].Fill` goes in as the real fill, and the fixed 1 sits beside it as the variation. So the name `fillVar` is misleading. Next to `arrows[0].Fill` it suggests the two are related. `rotVar` is named correctly, which makes the mismatch stand out more.

I'll rename it to `symVar` so it pairs with `rotVar` and matches the field it fills. I'll also reword the early-return comment from "a fill of 0" to "a symbol of 0". I'm not adding a named constant for the "cannot combine" sentinel. The literal 0 with its comment is clear enough, and keeping the change a pure rename keeps it easy to review.

Nothing else changes. Every assignment, condition, the `<= 0` check and the argument order to `Fields2uint` stay the same, so the output is identical. The variable is local, so no other code refers to it. I'll still grep the file in case any other comments mention the combination as a fill. No new test is needed. The existing merge tests for the parallel, bent, three-arrow and mismatch cases should pass unchanged.